When a snackbar is made from a view nested deep in the layout, it inflates and attaches to that view instead of the nearest CoordinatorLayout or FrameLayout, so it shows up in the wrong place or is clipped. It should always attach to the suitable ancestor.

Right now `Make` calls `FindSuitableParent(parent)` only as a guard. If the result is null it throws an `IllegalArgumentException`. Otherwise the result is discarded, and the code goes on to inflate `snack_bar_lanmerio` against the caller's original `parent`. That is the cause of the problem. The layout params come from whatever view was passed in, and the bar is probably hosted there as well, not in the CoordinatorLayout or FrameLayout the lookup found. The fix is to keep the lookup result and reassign `parent` to it before inflating.

I reassign rather than keep a separate variable so that everything after the inflate uses the right container without being touched one use at a time. That does assume nothing later in the method needs the caller's original view. I still need to check the rest of `Make` and the constructor to confirm that. The no-parent case keeps throwing the same exception.

A test should pass a child view that sits inside a FrameLayout. It should then check that the inflated content's layout params come from that ancestor and that the bar attaches there.